When a station runs several DUTs at once, the station-wide test and pass totals can come out wrong. Two DUTs finishing together can lose one of the increments. The totals must count every DUT that finishes, so that two passing DUTs show two tests and two passes.

OnEnd runs when a DUT finishes, and each DUT ends on its own thread. It increments the per-DUT option.PassCount and option.TestCount, and also the shared OptionHelper.Instance.TotalPassCount and TotalTestCount, with plain ++. When two DUTs end at the same moment, those read-modify-write steps on the shared totals can interleave, and one count is lost. The per-DUT counters are probably less at risk, since only one DUT uses each id. I'd still guard them together so each DUT's result is applied as one unit.

I'll wrap the four increments in a lock on the existing _duts object rather than switching to Interlocked. Interlocked needs ref access to fields, and these are probably properties, so it may not work. The lock also keeps a pass and its test count together. Logging and closing the log stay outside the lock. For the test, I'll add a dutCount option to the test station launch and a Totals accessor. With two DUTs running demo.seq, each should count {1,1} and the totals should be {2,2}.